In several update and scoring routines, the code nudges the player gun and the floating score labels by writing the transform's position several times in a row, once per axis. Each write reads the whole vector back, replaces one component and stores it again. This means repeated trips through the transform for what is a single move per frame, and it hides the intent. I want each of these moves to be one position update per object per frame, with exactly the same on-screen positions and thresholds as today.

Right now, when GunAmmo is 0 and PlayerGun's local z is above 0.1772492, the gun is lowered. It does this by assigning localPosition with z reduced by 0.02 and then assigning it again with y reduced by 0.02. The raise branch, taken when z is below 0.3332143 and ammo is above 0, does the same with additions. The score labels follow the same pattern. When the Layi score pops up, GUI_LayiScore is assigned once for y = 0.3 and again for x relative to CarBody. Every frame, GUI_LayiScore, GUI_ZScore and GUI_ZScore2 are assigned once to drift y upward by Time.deltaTime times a factor and again to pin z to CarBody's z minus 0.5. GUI_ZScore and GUI_ZScore2 also get two separate writes when they are shown.

The root issue is that a transform position is a property holding a struct. The code reads the whole vector, changes one field, writes the whole vector back, and then repeats that for the next field. Every pair of writes could be one write. Each property set on a transform is probably not free, because the object and its children get updated. These run in per-frame paths, so collapsing them is worthwhile. It also reads more honestly as "move this object here".

For each pair, I plan to fold both field changes into a single with-expression. I considered two alternatives. Writing a full new Vector3, as the reset code elsewhere does, does not fit here, because each of these moves must keep one component untouched: x for the gun, x for the drifting labels, and z for the pop-up placement. Rebuilding the vector would mean reading that component back out, which is noisier. Assigning the whole target position, as the follow script does, only works when every axis is copied from one source, and that is not the case here. A single with-expression that keeps the untouched axis is the closest match to what the code already does.

The one semantic risk is evaluation order. In a merged with-expression, every right-hand side reads the original position, not the one produced by the first field update. That is only a problem if the second field's expression reads the field changed by the first. I checked each pair. For the gun, the z update reads z and the y update reads y. For the drifting labels, y reads its own y and z reads CarBody's z. For the pop-ups, y is a constant and x reads CarBody's x. None of them depends on the other field, so the resulting vectors are identical to the two-step form. CarBody is a separate object, so writing a label's world position does not feed back into the CarBody value read in the same statement. I will still confirm the labels are not parents of CarBody.

Nothing else in this file needs to change. The threshold checks on z, the y checks of 1 and 0.8 that hide labels, and the characterSize logic all stay as they are. The same cleanup fits the helicopter targeting, the life-screen fade inset, the follow script and the car reset, so I will apply the matching form there too.

A test should pin down that after one frame the gun's localPosition moves by exactly 0.02 on both z and y in the right direction, with x unchanged. It should also check that the gun stops at the same z bounds. For the labels, it should assert that y advances by deltaTime times 1.5 or 1.2, that z equals CarBody's z minus 0.5, that x is preserved, and that the pop-up places y at 0.3 with x offset by plus or minus 0.1 from CarBody.